The simulation event enumerations only know vehicles, objects, progress and animation state. Events about graph elements, graphics updates, development work (start, excavate, end), vehicle movement (place, travel, excavate, animation, visibility), meter changes and location colour or progress cannot be named or sent. They need to be, so these simulation steps can be raised and exchanged like the existing ones.

Both enums in SyvoLia.Core mark every member with [EnumMember], so they go over the data contract. The first one, the category, ends at Object. The second, the kind of event, ends at VehicleAnimationState with no trailing comma. None of the members has an explicit value, so each one's number is its position. I append the new categories (Graph, GraphicsUpdate, DEVELOPMENT, MOVEMENT, LOCATION) and the new kinds (AddMeters, SubtractMeters, Development_*, Vehicle_*, Location_*) at the end. Inserting them anywhere else would shift the numbers of existing members, and anything stored or compared by number would break. Each new member needs [EnumMember], or serialization rejects it.

The upper-case category names do not match the casing of the others. They probably have to match names the consumers already use, so I leave them as they are. Switches or dispatch code over these enums still need a look for new cases. Tests should check that the old members keep their numbers and that every new member survives a data-contract round trip.